Scripts that BELLATORScriptParser produces refer to the product's functions as FunctionsLib.X without an import statement. When the runner executes such a script, FunctionsLib does not resolve. Those functions should work in every script, and the formula test should exercise one of them.

Today the runner builds its assembly list from AppDomain.CurrentDomain.GetAssemblies(). For each free word in the script that is neither a global item nor already a property of the engine's global object, it resolves a type through FindImportedType using only translator.Imports. The parser writes FunctionsLib.MAX with no import, so FunctionsLib is never bound. Also, FunctionsLibrary's assembly may not be loaded yet. I could make the parser emit an import, but that script shape is probably produced elsewhere too. The fix belongs in the host instead: it adds FunctionsLib's assembly to the list if it is missing, and it appends FunctionsLib's namespace to a copy of the imports. The copy keeps translator.Imports itself unchanged.

The test should call a FunctionsLib function inside an ordinary formula. Appending FunctionsLib.MAX(1, 2) to the existing expression moves the expected result from 22.5 to 24.5. The assert on a.PropertyValue staying "7.5" should stay as it is.